This helper file has leftover clutter that makes it harder to read and review. One helper, `AppendBorder`, declares a colour it never uses. The rounded-rectangle path builder copies its inputs into local variables for no reason, and one of those copies is never read. The public method `ByteToHex` actually parses a hex string into a byte, the opposite of what its name says. I want the dead code gone and the method named for what it does, with no change in behaviour, so future readers are not misled.

Right now `AppendBorder` sets a local `Color c` to white and never uses it; the bitmap size comes only from the original's dimensions and `borderWidth`. `GetRoundedRectPath` copies `rect` into `arc` and `diameter` into `diameter1`. It builds all four arcs from `arc` and the original `diameter`, so `diameter1` is never read and `arc` is just an alias. The method `ByteToHex(string byteString)` calls `byte.Parse` with `NumberStyles.HexNumber` and returns an int. So it takes hex text and yields a numeric value, which is backwards from its name.

I'll delete the unused colour and build the arcs straight from `rect`. The start angles stay 180, 270, 0 and 90 with 90-degree sweeps, and the path is still closed with `CloseAllFigures`, so the geometry doesn't move. I'll rename the method to `HexToByte` and its parameter to `hexString`. I keep the int return type and the `byte.Parse` call, so input above FF still throws as before. I'm choosing a rename over a second wrapper with the correct name, because keeping both would only preserve the confusion. I'm doing the same kind of temporary-variable inlining in the update prompt and the exclude-folder building elsewhere.

Because the renamed method is public, every caller of `ByteToHex` across the project needs a look and an update, or the build breaks. A test should pin down that `HexToByte("FF")` returns 255 and `HexToByte("0a")` returns 10. A second test should check that the rounded-rect path for a given rectangle and diameter has the same points as before.